Several video-select tests still reach into components to fake what the user does. The search test writes the InputField's text and fires its end-edit event by hand. The voice test queues speech through the Android plugin class. The paging test sets the list content's localPosition directly. Those tests skip the paths a real finger, keyboard or microphone goes through, so they can pass while the real interaction is broken. The wanted outcome is that typing a search, speaking one, and pulling the list halfway and past its bottom are all driven as user steps, the same way other scenes' tests already are.

Today the search test takes the InputField under SearchPanel, sets its text to "robot" and invokes onEndEdit itself. The voice test calls com.mirera.androidplugin.SpeechToText.QueueSpeech before tapping the VoiceButton. The paging test uses a local pull action that moves content.localPosition. It moves it first to 850 + (sizeDelta.y − 1700)/2 and waits for the scrollbar to sit strictly between 0 and 1. Then it moves it 300 beyond the bottom and waits for bar.value == 0. None of these go through the event system or the player's input layer. A handler that only reacts to a real drag or a real keyboard edit is probably never exercised.

Program.Steps is the user-step runner, and it is gaining "type:", "say:" and "drag:" alongside tap, head and orientation, so I move these three tests onto it. Step paths resolve from the scene root, not from Screen2D. Each path therefore starts with Scenes.VideoSelectControlSystemName followed by "/CanvasFor2DScreen/". A "say:" step sets what the microphone hears at its next listening session. That lets it run before the VoiceButton tap, which keeps the test's order as it is. I keep the local input variable in the voice test because it still checks that the field ends up reading "robot".

The drag amounts come from the layout the test already asserts. Six rows of 470 give 2820, and the viewport span in the old formula is 1700, so 1120 is hidden. Half of that is 560, and 300 past the bottom makes 860. A drag is relative and lets go at the end. After the first pull the content rests at the bottom. The second pull therefore drags down by 560 and then up by 860, which again lands 300 past the end. Both drags now run in one Steps call, so the strict middle-of-the-bar check between them goes away. I still wait for bar.value == 0 after the first pull. The gap between Items() staying at 12 and the videoList reaching 24 still shows that the next page only appears on a second pull.

The tests should still pin the "&q=robot&type=video" request and the two robot titles. After the second pull, items 13 to 24 must match the second page in order. Each Steps call must return true within its seconds, so a missing path or a failed step fails loudly rather than hanging until RunUntil times out.